In the Z compensation calibration view model, the routine that runs on each calibration tick uses two misleading local names. The encoder reading, which is both the height stored with each X depth sample and the basis for the next Z move, is called `index`. Its distance from the run's start position is called `reTryCount`, though it has nothing to do with retries. Anyone maintaining the move-to-start and upper/lower level logic has to work out what these values really are. The names should say what the values mean, and behaviour must stay exactly as it is.

Today the tick handler calls scannerLink.TryReadEncoderValue and stores the result in a local named index. That value does two jobs. It is paired with the ZCompensation.c_Relative/Depth_0 parameter to build the Tuple<int, float> heightSample added to desiredHeights during the X run, and it is used to compute the distance from _focusPosition. That distance is stored in reTryCount, and its negation drives every Z move afterwards: the return to the start height, the upper level at -reTryCount plus half of GetRangeMax times _cellStep, and the lower level at -reTryCount minus that amount.

The problem is only in the names. "index" suggests a position in a collection, which misleads because the value really goes into a list. "reTryCount" suggests a loop counter, yet the comment above it describes an encoder distance from the starting Z position, such as start 1000 and now 1400 giving 400, whose negation is -400. A reader of the move logic could easily take -reTryCount for something unrelated to height. The existing comments already say what these values are, so the names should simply agree with them.

I plan to rename index to encoderValue and reTryCount to offsetFromStart. I am keeping the code structure as it is. I could make startHeight the base for the level moves or remove the local altogether, but that would change more than the intent requires. Keeping the shape identical also makes it obvious that the behaviour has not changed. The names startHeight, upperHeight and lowerHeight already read well next to offsetFromStart.

The edge cases are about keeping semantics exact. The sign and arithmetic stay the same, so -offsetFromStart gives the same targets as before. The upper-bound-only check on the start move and the Math.Abs range checks on the level moves are untouched. The return value of TryReadEncoderValue is still ignored, exactly as it is now, and I will not change that in a rename. Both names are locals inside one method, so nothing outside it refers to them. I still need to search the method for any other use of index or reTryCount beyond the ones I know about, and confirm that no field with either new name would be shadowed.

Since behaviour must not move, any test should pin down the existing outputs. With a mocked encoder and a known _focusPosition, the recorded height samples should contain the encoder reading. The MoveZAxis and MoveZAndWait targets should match the current formulas on both the even and odd branches of _calibrationCount, including when a target falls out of range and is skipped.